Creating an OMSTimeStampWrapper with a custom date format, such as "dd/MM/yyyy", permanently changes the format of every other date-time wrapper in the process. Each instance should keep its own format, while wrappers built without one still show the default "15MAR2024 13:45:30" style.

Right now the constructor that takes a date format writes the combined format into `DateTimeFormat`, a public static field. `ToString` then formats with that static whenever `m_ShowDateTime` is set. So one wrapper built with "dd/MM/yyyy" changes the output of every wrapper formatted after it, and the test results depend on the order the tests run in. I'll store the combined format in a per-instance `m_DateTimeFormat` instead, built the same way: " HH:mm:ss" for TWENTY_FOUR, otherwise " hh:mm:ss tt". `ToString` falls back to the static `DateTimeFormat` when the instance field is null. I'm keeping the static because it is public and other code may rely on it as the shared default.

The test should pin down both cases in one run. A wrapper built with "dd/MM/yyyy" renders "15/03/2024 13:45:30". An existing date-time wrapper formatted afterwards still renders "15MAR2024 13:45:30", which shows the custom format no longer leaks into other instances.